When the catering events list is reloaded quickly several times, for example while changing filters or typing a search, an older, slower request can finish last and overwrite the list with stale results. Only the most recent load's results should ever be shown.

LoadAsync in CateringEventsViewModel awaits _api.GetEventsAsync with the current FromDate, ToDate, StatusFilter and Search. It then rebuilds the list and reopens the booking from OpenEventId or Current. Nothing ties a response to the request that is still current, so overlapping calls apply their rows in whatever order they complete. A slow early call can replace fresh rows, and it can also reopen a booking against the wrong set. I am adding a monotonically increasing counter. Each call captures it on entry, and after the await the call returns early if a newer call has started. Cancelling the HTTP request with a token would also work, but that probably means changing the API client signature, and the counter keeps this change inside the view model. Because the continuation resumes on the UI context, the field probably needs no locking.

An abandoned call must leave everything untouched, including OpenEventId, so the newest call still sees a pending booking to reopen. Whether IsBusy or StatusMessage are handled in a finally or catch elsewhere in the method still needs a look, so a stale call does not clear busy state early. A test should start two loads with a fake API, complete the second before the first, and assert that the list holds only the second call's rows.